Two things in the repair area need fixing. When I remove a part in the repair dialog, the repair's net and gross do not seem to follow, so the totals the user sees can be stale. The repair list filters should also handle repairs whose vehicle or client has missing details, such as no VIN or tax identifier, without dropping them or failing.

The Repair model keeps Net and Gross as plain auto-properties. CalcCost can set new values after DeletePart, but nothing tells the bound dialog. I am making Repair derive from BaseNotify and raising OnPropertyChanged in both setters. I am not making the dialog re-read the totals itself, because the entity is what the view binds to. In the dialog test, right after DeletePart I check that dialog.Entity.Net is 200M. That pins down that removing a checked part recalculates the stored net. It does not prove the notification fires, so the property change itself may need its own check.

For the filter, the existing repairs all have fully populated vehicles. I am adding a fourth repair whose vehicle has only an id, a Number and a client with only a Name. The empty RepairFilter should now count 4. The Client/Identifier, Vehicle and VIN/Registration filters should still return the same results, which probably means the query must treat null VIN, registration or identifier as "no match" rather than throwing. I still need to check that RepairFilter.CreateQuery is written that way.